In the SevenByFive month drawing code, the local that holds the zero-based grid index of the month's last day is named `temp`. That name says nothing about what it holds, so the row-4 divider check that depends on it is hard to follow. Rename it to describe its meaning, with no change in behaviour.

In SevenByFive mode, the code takes the number of days in the month and adds the day-of-week of the first of the month, with Sunday as zero. It then subtracts one. The result is the zero-based index of the last day's cell in a seven-column grid. When that index divided by 7 equals 5, the last day spills into the folded sixth row. The code then draws a half-height divider across row 4 that ends at `Cell(day).Right`. All of this works, but the value is called `temp`, which hides the one fact the condition depends on.

I'll rename it to `lastCell` in both the declaration and the `/ 7 == 5` test and leave the arithmetic alone. This matches the descriptive renames going in elsewhere, such as `sa` becoming `workingArea`. Nothing else should need to change. Since behaviour stays the same, a test would only confirm that a month whose last day lands in row index 5 still gets the divider ending at that day's cell, and that other months do not.